SkillsControl and several related controllers expose the same singleton twice, once as a field and once as a wrapper property. Two names for one reference make call sites inconsistent. Each singleton should have one access point, and skill upgrade limits should come straight from the init data.

SkillsControl keeps its singleton in the static field `jui` and also offers an `Instance` property that simply returns it. SetSkillUpgradeState checks the requested level against `InitController.Instance.GetSkillMaxUpgradeLevel`. That is probably a thin wrapper over the init data, so it is one more indirection of the same kind. I am dropping `Instance` so that `jui` is the only entry point. The bound check now reads `InitController.InitData.GetSkillUpgradeLength(spellIndex)` directly. The other controllers lose their alias properties in the same pass, and callers such as BuyPackManager switch to `SkillsControl.jui`. Every other reference to `SkillsControl.Instance` still needs a look so the build keeps compiling.

The check itself stays the same. A state from 0 up to and including the limit is stored in `jus`. Anything outside that range is ignored silently. Because the limit now comes from a "Length" getter, I need to confirm it returns the same number as the old max-level call. Otherwise the inclusive `<=` could allow one level too many. A test should set level 0, the exact limit, limit+1 and -1, and check that only the first two change the stored state.